Several test classes each carry their own private copy of the same small helpers. These wait for text on the screen, tap and settle, read the list rows, and walk an element's logical tree. One test even reaches into another class's tree walker. Separately, an SPPD passenger set on one test's request page stays in static state and leaks into later tests. Tests should share one set of helpers and start clean, as a fresh process would.

Today DepositTests, FlightReportTests, FlightBookingTests, SppdTests, HotelTests, ProductTests and the train tests each define their own helpers. Some have Shows, some Tap with a PhoneHost.Settle after Screen.Tap, some Rows filtering lines that start with "Row: ". ProductTests walks the tree with its own All, and FlightReportTests calls DepositTests.Tree, which ties two unrelated test classes together. All of them derive from PhoneTest, so I'll put these as protected static members on the base class and delete the copies. Tree needs fully qualified Element and IEnumerable types there so I don't depend on that file's usings. The Deposit file can then drop its System.Collections.Generic import. ProductTests' Lines and Badge stay local because only it uses them.

The base class's per-test reset already clears the network variable and deletes the properties file. SppdAirlinePageViewModel.paxes is static, so a passenger chosen in one SPPD test survives into the next and makes results depend on run order. Setting it to null in the reset mirrors a new process. A test should check that an SPPD request page opened after another test shows no leftover passenger. The existing suites should still pass with the shared helpers.